The effect tests do not cover two behaviours users rely on. A preset picked for an effect should apply that effect through the preset's mask, and saving should keep that mask as the last one used. A gradient-map effect should use the stops the user sets in its gradient editor, including a colour picked for a selected stop. Backing out without saving should leave the picture and the undo history untouched. The gradient-map effect's position in the effect list also appears to have moved, and the tests need to select it at its current index.

The test class picks effects by their index in the effect list through constants such as Sepia, Negative and GradientMap. GradientMap is currently 44. The effect list has probably gained an entry ahead of it, which would make 44 point at the wrong effect. I'll move it to 45, but I still need to check the list order so I'm not guessing. Sepia and Negative stay at 6 and 32.

The existing tests cover applying an effect and undoing it. Nothing checks presets, the gradient editor, or backing out. For presets, I'll add a small helper, TapPreset(row, column). It finds "reverseSelect/root", treats each child as a row panel, and taps the first child of the requested cell. That indexing probably reflects how the preset grid is built, so I should confirm it rather than assume it.

The first test chooses Negative, opens btnPresets, picks the preset at row 2, column 0, and saves. The test picture is 120 by 90, so row 45 is the middle. I'll compare pixels near the left and right edges against the original. On the left, the red channel stays within 12 of the original. On the right, it sits within 12 of the inverted value. I'll also assert that Globals.Bitmaps.LastEffectOpacityMask is lower at the left sample than at the right. Together these check that the preset really is a left-to-right mask and that saving stores it. The tolerance of 12 allows for the mask not being exactly 0 or 255 at column 1 and column 118. A small helper R pulls out the red byte.

The second test chooses GradientMap. In panelParameters, the first editor is a GradientEdit and the second is a SmallColorPicker. The test taps the first mark in panelMarks, then taps the picker's panelTouchTarget at (10, 30). It asserts that the picker's colour became the colour of Gradients[0], which shows the editor and picker are wired together. It then applies preset (1, 0).

The expected result is a GradientMapFilter built with the editor's Gradients and run over a copy of the original pixels. I'll use an exact comparison there. A loose tolerance could let a stale or default gradient slip through, and I'm assuming this preset applies the effect fully. I need to confirm that, because any partial mask would break exact equality.

Then the test calls Back twice and expects to land on EffectSelectPage. The pixels and GetUndoTitle should equal what they were before. That proves leaving without saving neither commits the image nor pushes an undo step. No production code needs to change for any of this, apart from checking that the index shift is real.